The UI tests simulate clicks and key presses with the same long reflection expression, copied into almost every test class. One class already has a tidy private helper for this. All the test classes should raise these events through one shared helper.

Each test class but Form1Tests spells out the same long line to raise an event, for example GetType(Control).GetMethod("OnKeyDown", NonPublic Or Instance).Invoke(f, {New KeyEventArgs(k)}). The start-screen test repeats it for OnClick on main.Pb and for OnKeyDown on the draw screen, and the same pattern sits in the Form3 key, press and click helpers. Form1Tests already has a private Shared Fire that does this more carefully. It looks the method up on the control's runtime type and matches the parameter type of the event args, so an overloaded name cannot cause an ambiguous match. Because it is private, no other class can reach it.

I am moving Fire into the shared Ui module as a Public Sub and deleting the private copy from Form1Tests. Its Click wrapper then resolves to the module version. Every other call site becomes Fire(control, "OnX", args). The call sites in this test class already reach Sql and Wait without a qualifier, so Fire should resolve the same way. Since the On… methods are virtual, invoking them from the runtime type should still run the same overrides as before. Nothing in the tests changes its meaning. The existing assertions, such as the shuju row count rising after each Enter, stay the check that the events still fire.